When an IPD recipient that serves as an importer of record is edited, the edit creates a new recipient entry under a new key, but open IPD masters still point to the old entry. The update goes to the wrong reference on the master. Open masters should follow the recipient to its new entry as their importer of record. Masters that are already confirmed should keep the entry they were confirmed with. This should behave the same way it already does for ordinary recipients and shipments. A regression test should cover it.

Editing an IPD recipient produces a new RECIPIENT_ID. IPDRecipientFacade then raises its key-changed event, and IPDRecipientFacade_OnRecipientKeyChanged handles it inside the IPD shipping facade. The handler's comment says what it is for: update any IPDMaster rows that hold the old key. The call it makes is UpdateSenderID(newKey, oldKey, "O") on IPDMasterTableAdapter. A recipient key is the wrong thing to rewrite into a sender column. The importer of record on an IPD master is IOR_ID, and that is the field that has to move. So today an open master stays attached to the outdated importer entry, and the sender reference may be changed wrongly.

The fix is to call UpdateRecipientID on the same adapter instead, with the same argument order (new key, old key) and the same "O" status restriction. I still need to check that this query exists on IPDMasterTableAdapter. I also need to confirm that it targets IOR_ID and filters on SHIP_STAT the way UpdateSenderID does. If it targets some other recipient column, the handler would still miss the importer.

I don't want to change the handler more than that. I could rewrite IOR_ID by loading the masters and saving them through IPDMasterUpdate, but the table-adapter call already runs inside the shared DBTransactionContext. Keeping the single set-based update keeps the key swap atomic with the recipient insert. It also matches how the sender-side handler is built. The status filter matters. Only masters with SHIP_STAT "O" should move. A master in any other state, such as "P", should stay on the version of the recipient it was handled with, so history is kept.

A regression test belongs next to the existing test for the ordinary recipient replacement, and it should follow the same pattern. It inserts an IPD recipient through IPDRecipientFacade.RecipientInsert, with the required address fields, VALID_UNTIL set to Constants.SybaseMaxDate, and the flags filled by Shipments.FillFlags. It creates two IPD masters whose IOR_ID is that recipient, one with status "P" and one with status "O", and saves them with IPDShippingFacade.IPDMasterUpdate, asserting that two rows were written. It then loads the recipient with RecipientDetail, changes COMP_NAME, and calls RecipientUpdate.

The test should pin three things. The returned RECIPIENT_ID must differ from the old one, which proves a new entry was actually created. Read back through IPDMasterTableAdapter.Detail, the "P" master must still carry the old IOR_ID. The "O" master must carry the new one. The test needs new using directives for the Address.IPD and Shipping.IPD namespaces. COMP_ID gets a unique value from Shipments.Unique so that repeated runs don't collide.